The local-corpus test leaks state into the rest of the run. It sets up the program's start-up state in the test process itself, and the corpus registry reads its folder only once per process. It should behave like a fresh program start so it passes whatever order the tests run in.

Today LocalCorpusCreatedListedAndDeleted does its work directly in the xunit process. It calls ProgramStart.Resources and initialises HrLifecycleManager only when Instance is null, then points the user's application data at a temporary folder for Corpora.xml. The registry reads its folder once, so whichever test touches it first fixes the path. After that, this test either reads a stale location or leaves its own behind for other tests. The other new tests that set up process-wide singletons (the backup/restore and wizard tests) each run in their own application domain, and I want this one to match them.

I'll move the body into a private static run and call it through DoCallBack on a domain created with the current SetupInformation. I'll unload the domain in a finally block. xunit's exceptions do not cross domains, so I'll catch any exception inside and rethrow a plain Exception carrying e.ToString(). That way assertion failures still reach the runner with their details. The test's assertions stay the same: created, listed, deleted.